The disconnect message (message id 1) exposes its controller id for protobuf field 1 through a property called O1. Like the similar Q1, O2 and O3 properties elsewhere, the name says nothing about what it carries. It should have a descriptive name that matches the other messages, and the bytes on the wire must not change.

Right now the disconnect message maps protobuf field 1 to a byte property named O1. It only forwards to InternalControllerId from the base class, and ControllerId reads and writes that same byte. The keep-alive message uses Q1 for the same thing, and the registration response uses O1 to O3, numbered in the reverse order of their proto fields. I am renaming the property to ProtoControllerId so it matches the other messages and the header comment reads clearly. protobuf-net keys on the ProtoMember number, not the property name. So I keep ProtoMember(1) and the other attribute as they are, and the serialized form stays the same.

Any code that refers to O1 on this type by name needs updating, probably only in the message layer. I should check for reflection or string lookups on that name. A test should serialize a disconnect message, confirm that field 1 holds the controller id, and round-trip it so that ControllerId and ProtoControllerId return the same byte.